When a selection ends at the start of a line and the inactive caret is drawn there, on the text's left edge, the text of that line can disappear or be drawn wrongly. Painting should keep the line's text visible and never draw outside the area it was asked to paint.

Two places in the paint path treat the Graphics clip loosely. Before painting text, the code calls SetClip(rect), which replaces whatever clip the caller already set instead of narrowing it. For the selection split, nonSelectClip is the original clip Xor'd with the selection rectangle. Any part of selectRect that lies outside origClip therefore ends up inside nonSelectClip. That happens when the caret area or the selection reaches the text's left edge. Unselected text and background can then be painted into areas that should stay untouched, and that is probably what wipes the line near a line-head caret.

I use SetClip with CombineMode.Intersect so the text clip stays inside the existing one. I replace Xor with Exclude, which gives "original clip minus selection" exactly. selectClip is already intersected with origClip, so the two regions now split origClip cleanly. A test should select from (0,0) to (1,0) with the caret on and check that line 1, right of the line-number gutter plus a few pixels, still has dark text pixels. The existing check that line numbers are drawn should keep passing.